The prestige panel's locked city rows show the wrong amount needed to unlock them. Each row quotes its own level's threshold, one step too high, so players see a target four times larger than they actually need to reach.

Right now each locked row in the prestige panel sets moneyRequired from GetMoneyRequired(i), the threshold of its own index. The comment's example gives index 3 as 10,000,000 * 4^3 = 640,000,000. That threshold is really what moving past that city costs. A city is unlocked by reaching the threshold of the level before it. The fix is to display GetMoneyRequired(i - 1), so index 3 shows 160,000,000. The other option is to change GetMoneyRequired itself, but that would probably shift the real unlock checks that use it. Only the display is wrong.

One edge case needs a check. If index 0 could ever be a locked row, i - 1 would be -1. The first city is probably always unlocked, but I should confirm how the loop bounds are set. The comment also needs its example updated. The test should open the panel from the top bar for a new player and pin the text after "Small city" to "40M".